In the language loader, the loops that store each common-language string in PlayerPrefs build their keys with a needless explicit string conversion on every key element. This happens in the English (USA), Spanish and Portuguese branches. The key-building should be simplified so it reads cleanly and stays consistent, while every stored key and value stays exactly the same.

In the USA, Spanish and Portuguese branches, each loop over UN_KEY_COMMONLANG calls PlayerPrefs.SetString with the key "LANG" plus UN_KEY_COMMONLANG[i].ToString(). It stores the matching entry from USA, Spanish or Portuguese and sets UpdateLanguageComplete[i] to true. C# string concatenation already turns its operand into a string, so the explicit ToString() adds nothing. The element type of UN_KEY_COMMONLANG is probably string, which makes the call doubly redundant. Either way, the resulting key text is the same for every non-null element. Previously saved preferences keep matching, and code that reads keys back with the same "LANG" prefix keeps working.

The one behavioural difference is a null element. Calling ToString() on it throws, while plain concatenation treats it as empty and produces the bare key "LANG". I expect the key table has no nulls, but that is worth checking. I leave the loop bounds, the value arrays and the UpdateLanguageComplete writes untouched. Other language cases and any key-reading code probably use the same pattern and still need a look for consistency. A test should check that selecting each of these languages writes identical PlayerPrefs keys and values before and after the change.